A credit card's invoices and balance only show up when the card has an accepted shadow-mode link. A card without such a link shows a balance of 0 and no invoices. That is wrong for the card itself. Every card should always show its own invoices and balance, linked or not.

Right now contaIdsCartao is built from vinculosVisiveis. It keeps only the entries whose ContaId equals cartao.Id and projects their ContaId. The list is therefore either empty or holds just the card's id, and the id is there only when a visible accepted link exists. The invoice and balance queries that follow filter by this list. So an unlinked card matches nothing, which gives a zero balance and an empty invoice list. The comment there even describes this as intended, but it is the actual bug.

The smallest fix is to always add cartao.Id to the list. I keep the Distinct so a linked card doesn't appear twice. The ordering that puts cartao.Id first stays as it is. I'll rewrite the comment to say the card's id is always included. I could instead drop the filter over vinculosVisiveis entirely. I'd rather leave it, because other code probably relies on this shape, and the downstream queries still need a look. A test should check two things: an unlinked card with invoices returns those invoices and a nonzero balance, and a linked card's results come out unchanged and not duplicated.